When an audit or diagnostic test is duplicated, the tests after it get renumbered from the wrong place. The count starts as if that list came first, and the general tests (and, for diagnostic, the audit tests) that sit before it in the program are ignored. The numbering should follow each test's real position in the whole program.

In the audit branch and the diagnostic branch, the code calls MoveTestNumberAfterDuplicate with TestIndex + 2 before it inserts the copy. TestIndex is the position within TestTakenListAudit or TestTakenListDiagnostic only. The program numbers its tests across general, then audit, then diagnostic, so this index points too early. The renumbering then touches tests that belong to an earlier section. The fix is to offset the start. For audit I add TestTakenListGeneral.Count. For diagnostic I add TestTakenListGeneral.Count plus TestTakenListAudit.Count. I keep the existing +2 and leave the helper's signature and its other callers alone, which keeps the change local.

An edge case is a program with an empty general list. Then the audit offset is zero and the old and new behaviour match. I still need to check how MoveTestNumberAfterDuplicate uses SelectedTab and ErrorCodeExist, because error codes may hold numbers that also need shifting. A test should duplicate an audit test and a diagnostic test in a program that has general tests, then check that only the later numbers, and their error codes, move.